BeamTrimCutProperties.CopyValuesTo(CyDialogData) crashes with a raw InvalidCastException when it gets a destination of the wrong dialog-data type. The descriptive BaseArgumentException it is supposed to raise for that case is never thrown. Callers should get that documented argument exception instead.

In CopyValuesTo, after the same-instance early return, the destination is converted with a plain cast to BeamTrimCutProperties. Any other CyDialogData subtype makes that cast throw InvalidCastException at once. The null check that follows, meant to raise BaseArgumentException naming the "destination" parameter, is dead code. The summary comment even says so. Switching to an as-cast makes a mismatched type produce null, so control reaches the explicit exception the method already intends to throw. I'm keeping that guard as it is rather than adding a separate is-check, because the as-cast plus null test is the idiom the existing guard was written for. I'll rewrite the summary so it describes the new behaviour.

The message text still says 'RoofDraggingProperties', which looks wrong for this class. That is worth a separate look, but I'm not touching it here. Code above the cast that I haven't checked may already handle a null destination, so that needs a look too. A test should pass a different CyDialogData subtype and assert that BaseArgumentException is thrown, not InvalidCastException. A second test should check that a real BeamTrimCutProperties destination still gets its values copied.